The SolidWorks instance manager mishandles several failure states. If a process is tracked but its application object has been lost, asking for SolidWorks does not look for or start a usable instance. When adopting an existing instance, the manager can end the very process it then tries to attach to, and this throws. Shutdown treats a probe that merely finished as proof the application is responsive, and treats a close attempt that merely finished as a clean close. Callers should always get a working instance or null, and shutdown should fall back to killing the process whenever a clean close is not confirmed.

In GetSolidWorks, the lookup and adoption block only runs when mSWProcess is null. If the process is tracked but mSWApp has gone null, that block is skipped. The method then probably hands back a null application while a process is still tracked. I want the block to run when either one is null. Because the block is written around finding a process, I clear mSWProcess at its start so it rebuilds both. Inside that block, the adoption path kills firstProcess and then calls Process.GetProcessById on mSWApp.GetProcessID(). If the detected application was running in that same process, the call throws. I wrap it so that a failure drops mSWApp rather than throwing. The method then probably ends up returning null, as its doc comment says it does when starting fails. That comment also needs to mention the new trigger.

In the close path, TryRunThread only reports that the delegate finished within 3 seconds. The return value of SolidWorksIsResponsive is thrown away inside the catch-all delegate, so a probe that returns false or throws still counts as responsive. I capture its result in a local and require both that the thread finished and that the probe returned true. The "closed" flag has the same weakness, because the closing delegate swallows exceptions. I only take the early-exit branch when the thread finished and mSWApp has actually been cleared. That relies on the closing delegate nulling mSWApp on success, which I still need to confirm. In every other case, control falls through to the kill, as the comment now says.

Tests should cover these cases. A tracked process with a null app should lead to a fresh lookup. Adopting an app whose process was the one killed should return null rather than throw. A probe that returns false, or a close that leaves mSWApp set, should both end in the process being killed.